The SQL Server migrations for the app data context cannot be applied. Several columns are declared with types SQL Server rejects. Some are long strings with a fixed length of 16384 or 66000 characters, and some booleans use the tinyint(1) form borrowed from MySQL. A fresh database cannot be created with these migrations, and an existing one cannot be upgraded. The MSSQL migrations should create valid columns that still hold the same data: long text for these string fields and a proper boolean type for flags such as Deleted and Bridge. The application's maximum-length rules should stay as they are.

The MSSQL migrations currently declare several string columns with explicit lengths: nvarchar(16384) for JsonCaches17.Scheme, the cache Value columns and the Name columns, and nvarchar(66000) for Stacks17.Description, Stacks17.ImageName, Servers17.Commands, Servers17.DockerHost and Screens17.HardwareFingerprint. Both lengths are beyond what SQL Server accepts for an explicit nvarchar length. Stacks17.Deleted and Screens17.Bridge are declared as tinyint(1). That is MySQL syntax, and SQL Server does not understand it. Any of these statements aborts the migration, so the database never reaches the current schema.

The cause is probably that these column types were written with another provider's conventions in mind, or copied across from one. SQL Server has one way to store text this long, which is nvarchar(max), and it represents booleans as bit. The same migrations already do this elsewhere: the Key column next to Value is nvarchar(max) with maxLength 16384, Etag follows the same pattern, and StateData is plain nvarchar(max). I will bring the broken columns into line with that existing pattern, using nvarchar(max) for the long strings and bit for the two bool columns.

I could instead shrink the explicit lengths to something SQL Server allows. That would quietly cap these fields below the model's declared maxLength of 16384 or 66000, and longer values would be rejected or truncated. I could also drop the maxLength annotations from the model, but they serve as the application's own validation limit and are independent of the storage type. So I keep maxLength exactly as it is and change only the type string. Commands has no maxLength today, and that stays unchanged.

There are some edge cases to check. A column of type nvarchar(max) cannot be part of an index key in SQL Server. I need to check whether any of these columns, especially the Name and Value columns in the tag and FSM tables, appear in a CreateIndex call or in a composite key. The AddColumn calls use nullable false with defaultValue "" for strings and false for bools, and both defaults remain valid for nvarchar(max) and bit. Existing rows get an empty string or 0 when the columns are added. No database can have successfully applied the old types, so I do not need a separate corrective migration. Editing the existing migrations in place is the right approach here, although any partially applied environment should be reset.

This problem is not limited to one file. The same nvarchar(16384) pattern appears in the other MSSQL migrations for the FSM, job tag and cache tables, and all of them need the same change. The designer files and the model snapshot for this context probably record the same column types. They must match as well, or the next add-migration will produce a spurious diff trying to change the columns back. I also want to check the entity configuration. If it sets HasColumnType with these sizes, it should be made provider-aware so that a regenerated migration does not bring the invalid types back.

For testing, I want a check that applies the whole MSSQL migration chain to an empty SQL Server database and finishes without error. After that, the check should query the column metadata and confirm that the affected columns are nvarchar with max length and that Deleted and Bridge are bit. A second check should confirm that running add-migration afterwards produces an empty migration, which shows that the snapshot agrees with the model. A simple round-trip test should also store a string longer than the old explicit lengths in one of these columns and read it back intact.